When the startup notice downloads quickly, the player never sees it. Its text and on/off switch are stored in the player data, and that store is created, or created again, only after the config tables finish loading. The notice must survive whichever finishes first.

Right now ApplicationMgr's init coroutine loads all config through ConfigDataMgr and then calls GameDataMgr.InitData before it loads Lua. StartUpScene's Awake starts GetNotice, and the notice result goes into GameDataMgr.PLAYER_DATA. The two run in parallel, so the order is a race. If the notice lands first, it writes into player data that is not there yet, or into data that InitData then rebuilds. Either way getNoticeStr and NoticeSwitch lose the notice. I want the player data to exist before any request that writes to it, so I call InitData in Awake just before GetNotice and take it out of the coroutine. I also update the class summary to say where the player data is now created.

I still need to check that InitData does not read config tables, because it would now run before they load. A test should hold the version server's reply until the notice has arrived, wait for _bInitOK, and then check that the notice text and the switch are still set.